The enumeration list this dependency fills in for its target follows the wrong setting. Argument1 holds the bi-mode selection, but the branches test it against the Namur/PTB configuration values. The choices offered should track bi-mode: frequency labels in Frequency mode, the sensor on-time list in Counter mode.

Right now the dependency casts Argument1.Value to int and compares it with ENamurConfigData.Namur to take the branch that appends the lowest frequency to each visible label. It compares it with ENamurConfigData.Ptb to build the list from ESensorOnTime. But the argument this dependency is wired to is a bi-mode value, so those comparisons only hit the right branch if the numbers happen to line up. The fix is to compare against EBiMode.Frequency and EBiMode.Counter. I keep the int casts and the branch bodies as they are, and only the discriminating enum changes. I am not adding a translation table between the two enums, because the argument never holds a Namur config value.

With that done, the PrireLin.Infrastructure.TypeList import is probably unused, so I drop it. I still need to check that EBiMode resolves from the remaining usings. The leading comment still talks about "Namur mode" and is worth a look. Tests should cover three cases: Frequency gives the frequency-suffixed labels, Counter gives the ESensorOnTime list, and any other bi-mode value falls through to the remaining path unchanged.